In networked matches with many soldiers, such as battle royale where the host relays every squad member plus its own bots, the periodic state message is built as one datagram holding everyone. Once the soldier count grows, it no longer fits and state sync breaks. State should keep flowing however many soldiers there are.

Leaving a match is also too blunt. A member who has died in a mode without respawns cannot go back to the lobby and is sent out of the room. The hint also does not warn the host that leaving mid-match closes the room for everyone.

Right now NetSync builds a single Msg.State writer every 0.05 seconds. It writes the host's bot count, then one byte with the soldier total: me, plus every relayed member when hosting, plus all bots. Then it puts each soldier and appends the vehicles this peer owns. When hosting, that means one datagram sized by the whole lobby plus every bot. By my estimate a datagram carries about 20 soldiers, and battle royale squads push past that, so the single packet is the cause. The count is also written as a byte, which is a second reason not to let it grow without bound.

I want to collect the ids first: my slot, then for the host every relayed body under BotIds that has an entry in _netAnim, then BotIds + i for each bot. I send them in chunks of 16, which leaves headroom under the rough 20 limit for the header and the vehicle block. Each chunk keeps the same layout as today, so the receiver's parser does not need a new format: the bot count Int, a count byte, the soldiers, then the vehicle count and the vehicles. The per-soldier writing moves into a helper that takes an id and decides whether it is me, a relayed member, or a bot, so the chunk loop stays simple. I could bump the limit by compressing Put, but that only moves the ceiling, and chunking scales with any squad size.

Vehicles go only in the last chunk. The filter folds the check at + n >= ids.Count into the FindAll predicate, so earlier chunks write a zero vehicle count and stay valid messages. One thing I still need to check is the receiving side. If it treats a State message as the complete roster and removes bodies that are missing from it, partial chunks would make soldiers flicker. I need to confirm that it only updates the ids it receives. It also keeps reading the bot count from every chunk, which stays the same across chunks in one tick, so that should be harmless.

For leaving, the existing condition is "match over and room reason None". I want a shared property, NetToLobby. It is true when the room is alive and either the match is over, or I am not the host, my player is dead, and the mode has no respawns (NetRespawns). NetQuit uses it (guarded by _netMatch being non-null), and so does NetReturnHint. A dead member in such a mode has nothing left to do in the match, so sending them back to the lobby while the host plays on is the sensible outcome. The host is excluded on purpose, because the host runs the simulation, and its leaving mid-match closes the room.

So the hint gets a third case. If NetToLobby holds, it reads "ENTER: VOLVER A LA SALA". Otherwise, if the room is still alive (reason None), leaving means closing it, so it reads "ENTER: CERRAR LA SALA". Otherwise it reads "ENTER: VOLVER AL MENU". A minor point: NetToLobby has no null check on _netMatch before reading Over, so I should check that NetReturnHint is only called during a match.

For tests, a state send with more than 16 ids should produce several messages, each with at most 16 soldiers. Every id should appear exactly once, and only the final message should carry vehicles. With exactly 16 ids, one message should go out. For leaving, a dead non-host in a mode without respawns should get the lobby path and hint. A dead host in the same situation should get the close-room hint. After the match is over, everyone should return to the lobby.